When the uninstaller's installer class is created, it wipes the per-user WirelessSG data folder. Today, if any file in that folder cannot be deleted, such as a log still locked on Windows, the exception escapes and install or uninstall fails. A failed wipe should only be reported on the console. The test for this behaviour needs to cover the undeletable-file case.

The InstallerClass constructor calls Directory.Delete(path, true) on the WirelessSG folder under ApplicationData, and its doc comment says an exception there is not caught. A single locked file is therefore enough to abort the installer. The constructor is switching to SafeDeleteDirectory, which the test expects to write "SafeDeleteDirectory Installer Class : " to the console instead of throwing. My job here is the test. The existing test points XDG_CONFIG_HOME at a temporary folder, constructs the class and checks that the data folder is gone. I'll extend it with a second pass that recreates the folder and writes log.txt into it. I make the file undeletable with chattr +i, since a Windows-style lock can't be reproduced on Linux.

Next, I redirect Console.Out to a StringWriter and assert that the message appears. Constructing the class must not throw, or the using block fails the test. The finally block is the delicate part. It must restore Console.Out and clear the immutable flag before Directory.Delete(config, true) runs, or cleanup itself fails. It should only run chattr -i if the file still exists. Chattr probably needs the right privileges and filesystem support, which still needs a look.